On the French T1-ADJ form, the two prompt rows at y 603 and 627 both print "est annexée", so neither says what it leads to. In the English version these positions hold the details and summary prompts. The French form should show a details prompt and a summary prompt, in that order, so users know where each row takes them.

Right now, with right (Far) alignment in Font6, the French drawing routine writes the same "est annexée  " string into two 202-wide rectangles at x 280, one at y 603 and one at y 627. A comment explains that this duplicates text at the spots where the English form has its details and summary prompts. That is the bug: the French form lost the distinction between the two prompts. I'll make the upper row "Détails, cliquez " and the lower one "Résumé, cliquez ", cutting the two trailing spaces before the right edge down to one. I'll also drop the comment, since it describes the old duplication.

Fonts, rectangles and alignment stay as they are. These strings are longer than the old one and are right-aligned in a 202-wide box, so they will extend further left. I should check that they don't collide with anything at those heights. The other renderer for this form (the one with the Line 112 / Line 108 comments) draws the same text at the same coordinates, so it gets the same strings to keep both outputs identical. A test should render both paths and confirm that the correct text appears in each row.